The printed screen from the test harness leaves out too much. It shows the iron total, the open panels and the texts, but not which buttons are visible. Tests therefore cannot tell whether a soldier card offers Hire or Upgrade, whether the drone or the leave-battle button is up, or which tutorial arrow or hint is showing. Cost texts that live inside a card's button should also be labelled with their card, for example Card_FEMALE_SMG/hireButton/hireCostText, so that the lines for different cards stay distinct.

Today PrintScreen writes the iron line when "main" is active, then the names of active panels that have a PanelMoveInMoveOutAnimation, then every active non-empty Text labelled as parent name slash own name. The scene builder is about to place the hiring card's hireCostText, upgradeCostText and reviveCost under their hireButton, UpgradeButton and reviveButton holders. With the current one-level label, every card would print "hireButton/hireCostText", and nothing would say which card the line belongs to.

I'll add a "shown:" line listing the active objects that the code toggles. These are objects whose name ends in "Button" (case-insensitive) and that carry no MonoBehaviour, so a scripted object that merely has such a name is not counted. The line also covers anything with a ButtonPositionAssigner (the fly-in buttons), the Drone, and direct children of the FTUEManager (the tutorial arrows and info screens). Labelling will recurse: when the parent is a button, the label climbs to the button's own holder, which gives Card_X/hireButton/hireCostText. Matching on names is cruder than checking for a button component, but the scene is assembled by SceneBuilder, and names are what it controls. The labelling still dereferences t.parent, as the old code did, so a root-level match would throw. That probably never happens, but it is worth a look for the Drone and the position-assigned buttons.

The scene builder also needs leaveBattleButton to start inactive, so it doesn't show up unprompted. Existing tests that match "Card_…/upgradeCostText" must change to the UpgradeButton path. One new test should page from a hired soldier to an unhired one and assert "Card_FEMALE_SMG/hireButton/hireCostText: 50". It should then hire the soldier and check that the upgrade button replaces the hire button.